The GodFall quick-setup and reward code is hard to follow because its local variables have misleading or meaningless names. The army and turret part IDs are called `handHeroIds` and `pulseIds`, so the names do not match the unit types they hold. Counters are named `temp` and `num`. A sort key is called `num`, and the top rank is `ranki`. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same: team slot filling, skill and collection auto-equip, score ordering and rank reward ranges must not change.

The quick-team routine reads the unit IDs from the current team. It collects high-level guard and charger hero IIDs and part IIDs for Army, Turret and Armor. It then walks every `UnitSlotConfig` to fill a dictionary keyed by slot ID. Slot 301 gets the first army part, 302 the first turret part and 304 the first armor part. The remaining slots in that branch draw guard heroes in order, using a running counter named `temp`. The names `handHeroIds` and `pulseIds` seem unrelated to `UnitType.Army` and `UnitType.Turret`, which they are filled from. Anyone reading the slot-301 and slot-302 branches has to trace back to work out what is being placed there. I am renaming them `armyIds` and `turretIds`, and `temp` becomes `guardIndex`, since it only ever indexes `guardHeroIds`.

`QuickSkill` and `QuickCollection` share a shape. Each declares `num = 0`, clears the old slots, then overwrites `num` with the unlocked slot count from `GetShapeUnlockSlot` or `GetCollectUnlockSlot`. It then loops `i` from 0 up to, but not including, that count. There the value is a slot count, so `slotNum` fits. The initial zero assignment stays as it is. It is dead before the overwrite, but dropping it is not a rename, and I want this change to be names only.

`GetShapeSkillScore` and `GetCollectionSkillScore` also use `num`, but there it is a `ulong` sort key built with `SetSortValueBits` and handed to `SortQ`. Calling it `score` separates it from the slot counts nearby. The bit offsets and widths stay as they are: 0/7 and 7/20 for shapes, and 0/30 and 40/20 with the trailing `true` for collections. The rename must keep the `ref`/extension semantics. `SetSortValueBits` works on the local in place, so every call has to name the renamed variable, or the method would return zero.

In the rank reward block, `ranki` holds `maxRankRewardConfig.Id`, the config looked up from `MaxScore`. It is the inclusive upper bound of the loop that starts at `FirstUnRankReward`. `maxRank` says that. The `<=` comparison must survive unchanged, so the top rank is still granted.

I am not doing a broader refactor, such as turning the hard-coded slot IDs 301/302/304 into constants or merging the two quick-equip methods. That would change structure and carry risk in reward-granting code, which this change is meant to avoid. The companion handler file gets the same kind of cleanup. `lis` becomes `themes`, `bc` and `wc` become `battleCount` and `winCount`, and `t` and `s` become `time` and `score`. The query keys "t" and "s" and the output dictionary keys stay the same, so the protocol is unaffected. I should still check that none of these locals shadow a field or clash with another name in the same scope. `score` in the log handler sits next to the `{"score", ...}` entry, but that is a string key, not an identifier, so there is no clash.

Since nothing should change in behaviour, a test should pin down outputs. For a fixed role, quick-team should produce the same slot dictionary. Guard heroes should be assigned in order to non-special slots, with zero when they run out. Skill and collection auto-equip should pick the same entries, in the same order, up to the unlocked slot count. The rank reward loop should grant every rank from the first unclaimed one through the max rank, inclusive. A compile plus these checks is enough.